Three problems in the single-chance timer game. When the server connection drops, the "network is not responding" alert keeps reappearing on every check, flooding the player. A chip refresh during a spin, or before the table is ready, writes the raw number straight into the balance label, bypassing normal balance handling and formatting. And the new-bet flag is raised before the rebet objects are rebuilt. The network alert should appear once, and refreshed balances should display consistently.

checkNetwork shows ShowAlert("Please Wait Network is not Responding") every time it runs while sfxServer.IsConnected is false. It is probably called repeatedly, so the same alert stacks up. I'll keep a private bool and show the alert only while it is unset, then set it. The open question is resetting it: as written, once shown it never fires again, even after a reconnect and a later drop. I still need to find where a reconnect is handled and clear the flag there. For the refresh-chips path taken when bIsWheelRotating or !IsReady, the code assigns tempDBalance.ToString() straight to balanceLabel.text. The rest of the class probably goes through SetBalanceAmout, so I'll call that with tempDBalance instead. That keeps formatting and any internal balance state in step. I'm keeping the existing name spelling since other code calls it. I'm updating the comment to say "balance" rather than "label".

In the rebet branch, bIsnewBet is set to true before results.ClearBet() and the AddSFSBetObject loop over betRegions. I'll move the assignment after the loop. Then anything that reads the flag only sees it once the bet objects exist. This matters if code run from ClearBet or AddSFSBetObject checks bIsnewBet; that still needs a check. Tests should pin down three things. Repeated checkNetwork calls while disconnected show one alert. A refresh mid-spin updates the balance through SetBalanceAmout with the formatted value. Rebet ends with bIsnewBet true and the bet regions the loop selects re-added.